The main window is written against older names for its helper classes: the settings file reader, the PMF reader/writer and its record type, the coordinate converter, the KML reader and the About dialog. Those helpers now have different class, method and field names, so the window no longer builds against them. I want the main form to use the current helper API without any change in behaviour. Saved window size and layout, PMF load and save, KML import, the "show in Google Earth" jump and the field-length checks should all work as before, and the form should be reachable from automated tests.

Right now MainForm reaches its helpers through the old surface. The INI settings go through dbDecode and dbEncode on an IniFile opened at "./KML2PMF.ini". PMF work goes through a PmfFile object using pmfDecode, pmfSave and pfCountStrLen, with rows held as PmfEntry objects whose fields are pmName, pmVoiceWord and so on. Coordinates go through PositionParser with convPosition, convLatLonTextToXY, parsePosition and parseLatLonText. The KML reader is called with kmlDecode, and the About menu opens an AboutForm. Every one of these is used by its old name, so the form is out of step with the helpers it depends on.

My plan is a straight rename at each call site. I keep the argument lists, the order of calls and the surrounding logic as they are. I considered keeping the old names as thin wrappers inside the helpers so this form would not need touching. That would leave two vocabularies to maintain, and nothing else needs the old names, so I update the caller instead. IniFile keeps its class name and gets ReadString and WriteValue. PmfFile becomes PmfConverter, with ReadPlacemarks, WritePmf and GetSjisByteCount. PmfEntry becomes PmfRecord. PositionParser becomes CoordinateConverter. AboutForm becomes AboutBox, and kmlDecode becomes LoadPlacemarks.

The record fields need the most care. Several of the new names do not obviously match the Japanese column comments. pmVoiceWord maps to Extra, pmMark to Style, pmSound to Category, pmDistance to Range, pmDirection to Icon, pmMemo1 to Tilt, pmMemo2 to Heading, pmTel to Detail, pmAddress to Fill, pmCreateDate to Id, and pmSoundText to Description. The reason for these names is unclear to me. What matters is that each one lands in the same grid column, through the same pmfClmInf index, in both directions: filling the grid from a loaded file and building records back from it in pmfJobGrid.

The validation messages have to keep pointing at the right data. The half-width katakana check now reads Extra. The 20-byte limits apply to Name, Extra, Tilt and Heading. TEL is capped at 13 bytes through Detail, and the place field at 32 bytes through Fill. The user-facing text keeps saying ボイスワード, メモ１, TEL and 場所 even though the property names changed. The Description assignment still depends only on Category being non-empty.

The coordinate calls also need their order preserved. For the Google Earth jump, the "E… N…" text goes first through ConvertDmsToDecimal and then through ConvertTokyoToWgs84, which replace convPosition and convLatLonTextToXY. For KML import, ConvertWgs84ToTokyo runs first and ConvertDecimalToDms second, replacing parsePosition and parseLatLonText. If either pair is swapped, the form silently produces wrong positions instead of failing to build, so I check both pairs against the helper's own documentation. The window-bounds code still int.Parses each stored value, exactly as before.

Testing needs a way to drive the form. The INI path is relative, so a test should switch the current directory to a fresh temporary folder before constructing MainForm and restore it afterwards. The smallest first test should check several things: the window becomes visible, the menu strip shows ファイル(&F), 編集(&E) and ヘルプ(&H), the KML list has 3 columns, the PMF grid has 13 columns with 4 of them combo boxes, and the status label reads the drag-and-drop prompt. Later tests can use the same driver to invoke private handlers and drop files, so that the PMF round trip pins down the field mapping above.